Every ElriLia test class repeats the same constructor setup. Each one starts the service, rebuilds the dependency container, empties its tables and reinserts the same empresa rows. The copies already drift from each other, and one copy is harder to keep in step. I want a single shared starting routine that each class calls with the extra tables it needs and whether it wants one company or two.

Right now the ElriLiaInicioTests constructor calls _api.Inicia(), then TaldaRo.Setup.Clear(), then Setup.RegistrarDependencias(). After that it deletes from empresa and inserts companies 1 and 2. EtiquetasTests, DistribuicaoCargaTests, AtualizacaoTests and IntegracaoArquivoTests do the same thing with small variations: different extra tables to clear, only company 1 in two of them, and the table deletes in a different order. I'm moving all of this into the WsLinearApiFixture they already share. It becomes one method that takes a bool for the second company and a params list of tables, with empresa always deleted first. The fixture has to call ElriLia.Net.Setup explicitly, because it can't rely on each test class's imports.

DistribuicaoCargaTests needs a comment explaining why both companies stay. Util caches the company list for the whole run, so it has to insert the same rows as ElriLiaInicioTests. The static resets and the ini writes after setup don't change. A test should check that all classes still pass when run together in any order. That way the shared empresa rows and the cached list stay consistent across classes.